The best-score field in the daily art popup shows only a bare number, so players cannot tell what it means. It should read as a labelled, translated best score, for example "Best score: 12" in English. It must stay correct both after loading and after a new record.

In ChallengeManager, txtPopupBestScore is set in two places. One is unconditional, right after the win-popup, leaderboard and banner texts. The other runs inside the branch taken when score is strictly greater than Global.scoreUser. Both assign only Global.scoreUser.ToString(). The label should come from the translation set rather than a hard-coded English string, so I'm adding a main_menu_dailyart_popup_best_score entry to Global.translationManager.translation and prefixing it in both spots. The banner, win popup and leaderboard fields keep the plain number, since their layouts probably carry their own captions.

The new translation key has to exist in the translation class and in every language file, including the trailing space or colon. That wording needs a check per language. A helper could remove the duplication, but two lines don't justify one. The online test should assert that after a new best score the popup reads "Best score: " followed by the number.